Exporting a measurement to XML breaks when a text field contains "<" or "&". For example, a doctor comment of "HR < 60 & BP stable" or collect options like "mode=1&rate=250" produce a document that is not well formed, and the values do not come back intact on re-import. Free-text and option fields should survive an export and re-import round trip unchanged.

Today the measurement_info ToXML builds its fragment by plain string concatenation, and its own doc comment says values go in "with no escaping". The DBID written as measurementcode, param, hw_sn, sw_sn, hw_name and the resultcomment fields are spliced in raw. So any "<" or "&" in user text corrupts the fragment. I plan to route every string field through one text-escaping helper, XmlText, at the point it is written, and update the doc comment to match. Numeric fields such as hw, hw1 and reporting_type cannot hold markup characters, so they stay as they are. Escaping at write time keeps the fix in one place, rather than cleaning up input on every caller. I still need to check that the reader decodes entities, so that values do not come back as "&lt;".

The test should build a measurement whose doctorcomments and collectoptions contain "<" and "&". It exports it with DTFileWrite.MeasurementToXML and asserts that DSXML.GetXMLNode parses the result. Then it reads the XML back with SignalsFromXML and checks that both strings match exactly. I still need to confirm that doctorcomments and collectoptions are among the fields that get the helper, because the later part of ToXML also needs this treatment.